The jig local in the view-label placement command is named `jiger`, which reads like a typo and differs from ordinary naming. The same awkward name appears in the revision-mark, section and view commands. I want it renamed to `jig` everywhere so the placement commands read consistently and the name stops looking like a mistake. Behaviour must not change.

The view-label command creates a `ViewLabelJigClass` in a using block and passes it to `ed.Drag`. On an OK status it appends the jig's `pline` to the current space inside an open-close transaction, writes the label settings into its extended data and commits. If the status is not OK, nothing is added. The local is called `jiger` throughout. That is purely a naming problem, and the sibling commands (`RevisionMarkJigClass`, `SectionJigClass`, `ViewJigClass`) use the same name. So I rename it to `jig` in all of them at once instead of leaving one file different.

This is a rename of locals only. Members like `pline`, `Pline`, `pnt_cur`, `CurrentInput` and `Section` keep their names, and the jig classes are untouched. The comment "Make section label jigger" can stay, since it is not an identifier. The thing to check is that every use inside each method is renamed, including the dispose calls on the section command's early-exit paths, so the build still compiles. No new test is needed beyond confirming the build compiles and that placing a label still works as before.